The game tests have each drifted into their own copies of the same setup. Every test class resets the game's static state in its own constructor, and each class resets a slightly different set of fields. Each class also has its own helpers for opening the map or a battle, clicking buttons and checking whose turn it is. The equip-start check in the flow tests also overlaps with the first-turn test. I want one shared way to reset statics, open scenes and deliver clicks, with clicks arriving the way Unity delivers input. This keeps the tests consistent and stops leftover state from leaking between them.

Right now FlowTests has its own constructor. It clears StaticInfoManager.DoCreateNewMap and ClearInventoryAndEquipment, nulls MapPlayerTracker.CurrentNodePoint, and nulls MapPlayerTracker.Instance. StartTests does almost the same but leaves Instance alone. SlipTests also resets IsOnRestSite but not Instance. So which statics a test starts from depends on which class it sits in. That is fragile, because these statics outlive EngineLoop.Reset. I want one reset in the GameTest constructor, after Scenes.RegisterAll, that sets all five fields to what the program starts them as. Then the per-class constructors go away.

The scene helpers are duplicated in the same way. FlowTests has OpenBattle and OpenMap. SlipTests loads a scene and steps two frames inline, and it keeps its own PlayersTurn. StartTests has a Click(parent, name) that invokes onClick directly. I'll move OpenBattle (with a scene parameter, defaulting to "Level01_Minor"), OpenMap and PlayersTurn into GameTest. SlipTests's local helper then becomes StartLevel built on OpenBattle, which avoids clashing with the base StartBattle.

For OpenMap, I'd rather return LevelSelectionManager.Instance than MapPlayerTracker.Instance.mapManager. The tracker is now reset to null per test, and the level selection manager is the scene's own entry point. Callers then reach the map through MapManagerObj.CurrentMap. In ChosenNodeLoadsLevelOfItsKind I keep the manager in a local, so the edit and SaveMap go to the same object. After that it reopens the map and reads the freshly loaded one. The node-type edit must be saved before reopening, otherwise the second load would not see it.

Clicks are where the current code is loosest. Map nodes get SendMessage("OnMouseDown") called synchronously, followed by Frames(1). Buttons get onClick invoked whether or not the player could actually see them. I'll give GameTest two clicking paths. The first is Click(Component), which sends OnMouseDown inside the next frame through Program.InFrame. The second is a Press path for buttons, reached through Click(string), which first asserts that the button exists and is active in the hierarchy, then invokes it inside a frame. The old InFrame helper in GameTest can go, since Program.InFrame covers it. The hidden-button assert does not apply to cases like NodeOffThePathIsIgnored. A node that is clicked but not selectable should still leave the scene at "LevelSelection" and CurrentNodePoint null. That is a different failure from a button that was never shown.

EquipStartBuildsLevelAndGivesControl duplicates the opening of FirstTurnOfBattle. I'll fold its assertions into FirstTurnOfBattle in StartTests. That test saves Magic_FireIgnite into WizardEquipment under Constant.ES3_FILE rather than the literal file name, and listens for "FinishEquip". It checks three heroes on distinct cells, enemies present, and the wizard holding FIRE_IGNITE. After that it continues into the move and end-turn part. FlowTests then keeps only inventory and map behaviour, its doc comment points to StartTests for the equip step, and its unused usings go.

The tests should pin down a few things. A chosen node of each kind loads its scene, sets CurrentNodePoint, and joins the path or not as the data says. An off-path node changes nothing. A saved path returns unless DoCreateNewMap is set, and the flag is consumed afterwards. Each of these should now hold regardless of test order, because statics are reset in one place. Other test classes that still define their own resets or helpers probably need a look so they use the shared ones too.